Three problems on the engineer-B customer info form need fixing. When saving the mt_engrB row hits a database error, the error is logged but the form still navigates away as if the save worked, so the user loses their edits without knowing it. Opening help while the focused control has no Tag but its parent does throws a null reference. The help and FAQ dialogs are never disposed after closing, so they leak. The wanted result is that a failed save keeps the user on the page, help opens without crashing, and each dialog is released after use.

VerifyAndSaveCustomerInfo validates each field, and while blnErrFlag is set it writes nothing. Its catch block only calls BraneNo.JALVOTIXStoreException and then returns. The caller then sees no error flag and navigates on. The doc comment even says this outright: errors are "logged, not rethrown, so the caller still navigates." I could rethrow the exception, but the caller is probably not set up to catch it. The smaller change is to set blnErrFlag = true in the catch. The caller already treats that flag as "stay here," so a database failure then behaves like a validation failure. I'll update the summary to match. It still needs a look whether the flag is reset before the next save attempt. If it isn't, one failure would block every save after it.

In the help handler, the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then checks only that Name is non-empty and calls ActiveControl.Tag.ToString(). That throws when only the parent carries the tag. I'll add a Tag != null check to the inner condition so this case no longer dereferences a null Tag. I'm leaving the outer logic alone.

The frmHelpShow instances are shown modally, and modal forms are not disposed when they close. I'll call Dispose after each ShowDialog returns. That covers showHKF and showFH/showFH1, and also showFL, which is built but never shown. Tests should check three things: a forced database exception leaves blnErrFlag set and keeps the form open, help on a control whose Tag is null but whose parent's Tag is set doesn't throw, and each dialog reports IsDisposed once it has closed.